Building an `Alignment` today means combining raw integer flags by hand. Nothing stops a caller from mixing two horizontal flags or leaving out an axis. Callers such as labels and grid cells need a typed way to pick one horizontal and one vertical position, so alignments are valid by construction.

Right now `Alignment` is built from an `int alignFlags` stored in `_position`. The flags are the class's own `Left`, `HCenter`, `Right`, `Top`, `VCenter` and `Bottom` values. Any integer is accepted, so a caller can OR together `Left | Right`, or pass only a vertical flag, and the type system says nothing. Labels now carry a `TextAlignment`, and grid cells are added with an alignment, so this construction happens more often and needs to be harder to get wrong.

I'll nest two small enums inside `Alignment`. One is for the horizontal axis (Left, Center, Right) and one is for the vertical axis (Top, Middle, Bottom). Each member takes the value of the existing constant, so the ORed result equals what the int constructor already gets. A new constructor takes one of each and sets `_position`. I'm keeping the int constructor so existing callers don't break, rather than replacing it. A test should check that each of the nine pairs gives the same `_position` as the matching hand-ORed flags.